The chart painting code in the accel viewer is hard to read and keep up. Local names in the paint routine say the wrong thing: the label font and rectangle are named as if they drew a month, the measured size of the scale labels has a misspelled, cryptic name, and the time-tick text and step are called `draw1` and `iCount`. There are also needless temporaries and casts. A sibling graph control has the same code. I want both read clearly so later fixes are easier, and the drawn output, including scale labels, time ticks and the channel label, must stay exactly the same.

The paint routine does three things. It measures a sample string ("-9999" here) with `font1` and stores the size in `v_strMessureDPS`. In a loop it then draws the right-aligned vertical scale values, one per step. Last, it draws `m_strLabel` in a bold "small font" and places time ticks along the axis as "mm:ss" strings on a WhiteSmoke background. None of this is broken. The trouble is that the names don't match what the code does. `v_fontMonth` and `rectMonth` hold the channel label font and box, not anything to do with months. `v_strMessureDPS` is a size, not a string. `draw1` is the tick text, and `iCount` is the tick interval in milliseconds.

The other graph control has the same routine, with "-999", an offset of -20 and its own scale factors. I'll rename the same way in both so the two stay in step: `labelSize`, `v_fontLabel`/`rectLabel`, `strTime`, `intervalMs`. Beyond the names, only do-nothing clutter goes, with nothing new added. The `Dispose` calls at the end of each routine have to follow the rename to `v_fontLabel`, or they won't compile.

While I'm in here I'll drop some clutter that does nothing. `rctx` is just a copy of `Rctx`, so I'll pass `Rctx` to `DrawString`. `fVal` and `fVal1` both hold `Height*0.5f` and are used once each, so I'll write `Height*0.5f-fs.Height*1.30f` directly for the rectangle and the text. That expression is already float, so the old `(float)` cast did nothing. The millisecond reset `AddMilliseconds((double)(0 - m_baseTime.Millisecond))` becomes `AddMilliseconds(-m_baseTime.Millisecond)`. The int widens to double on its own, and the value is the same.

I'm deliberately leaving the rest alone. I could also rename `Rctx`, `n1`, `wTime` and `wSec`, or pull the duplicated routine into a shared helper between the two controls. But a shared helper would mean making the different sample strings, offsets and scale factors into parameters. That is a design change, not a cleanup. I want this step to be an obvious no-op that is easy to review. The Japanese comments and the explanation of the snapping example (12.300 s with num 5 landing on 15.000 s) also stay as they are.

On edge cases: when `m_baseTime.Millisecond` is 0, negating it still gives 0, so `odt` behaves as before. A base time already on a multiple of `num` still moves a full step ahead, because the `AddSeconds(num - Second % num)` line is untouched. For the inlined vertical position, the old code stored `Height*0.5f` in a float before subtracting. The new code computes it in the same float expression, so I expect the same pixel coordinate, and the FillRectangle and DrawString calls still share identical arguments. The `if` check that skips ticks whose left edge would be at or below 0 does not change.

A test should confirm that rendering did not change. The most direct check is to paint both controls into a bitmap with a fixed size, `m_nYMax`, `m_nXMax`, `m_baseTime` and label, and compare the result with a capture from before the rename. The first tick time needs a test of its own. A base of 12.300 s with num 5 should give 15.000 s, and a base with zero milliseconds on an exact multiple should move a full step ahead. The scale labels should still be right-aligned at the same places, and disposing `v_fontLabel` should run cleanly.